The progress dialog that appears during file shredding has a public label still carrying the designer default name label2. That label shows "Total progress:" above the overall progress bar, and the shredding loop refers to it from outside the form. The name says nothing about its purpose. It also sits beside the descriptive labelCurrentFile, progressBarFile and progressBarMaster, which makes the calling code harder to read and maintain. The control should get a name that says what it is, and the dialog's look and behaviour should stay exactly the same.

The progress form declares four public controls. Three already have meaningful names: labelCurrentFile, progressBarFile and progressBarMaster. The fourth is label2, a generic designer name. In InitializeComponent it sits at location (8, 60) with size (376, 16), TabIndex 2 and the text "Total progress:", and it is added to the form's Controls. It is clearly the caption for progressBarMaster, so I am renaming it labelTotalProgress to match that role. I could also tidy the layout or other properties while I'm in here, but I don't want any visual change. I'll keep every property value as it is and only change the identifier, the Name string and the designer comment.

The field is public, and the shredding code calls formProgress.label2.Update() next to labelCurrentFile.Update(), because the loop runs on the UI thread and has to force repaints. That call has to become formProgress.labelTotalProgress.Update(), or the build breaks. I'll still search the project for any other label2 references, such as in resource files or other forms using this dialog. Other forms may have their own label2 that must stay as it is, so I'll only touch references that go through this form.

The Name property string changes too, so anything that looks the control up by name would need updating. I don't expect such lookups, but they're worth a grep. No test really applies here. A successful build, plus a manual check that the dialog still shows "Total progress:" in the same place and repaints during shredding, covers it.